The updater and its surrounding code are harder to read than they need to be. The release check stores the response body in a throwaway variable before parsing it. The download opens the response stream into a separate local and only then wraps it in a `using`. Elsewhere, long fully qualified names such as `System.Threading.Tasks.Task` are spelled out inline. I want these spots written in the plainer, usual form so the update path is easier to review. The observable behaviour, error messages and size and hash checks must stay exactly as they are.

Right now `Check` builds a client, gets `Latest`, calls `EnsureSuccessStatusCode`, reads the body into a local `s`, and passes that to `UpdateRelease.Parse`. `Download` assigns the result of `ReadAsStreamAsync` to `stream` and then opens `using(stream)` next to the `File.Create(partial)` output. The loop adds each read to `total` and throws once `total` exceeds `release.Bytes`, before that chunk is written. After the loop it throws if `total` differs from `release.Bytes`. Then comes the SHA-256 comparison, the move to the final path, and the `finally` that deletes any leftover `.part` file. None of that is wrong; it is just wordier than it needs to be.

My plan is to inline the read into the `Parse` call and to declare the stream directly inside the `using`. I checked whether either rewrite changes semantics. In `Check`, evaluation order stays the same: status check, read, then parse. In `Download`, nothing runs between the old assignment and the old `using`. If `ReadAsStreamAsync` throws, no stream exists to dispose in either form, so disposal timing and exception flow are identical. I am deliberately leaving the checks, the exception types, the Korean messages, the 30-second timeout and `AllowAutoRedirect=false` untouched. This is readability work only.

The same cleanup runs across the other files. In the form code, `Process`, `ProcessStartInfo` and `Task` become short names through `using System.Diagnostics` and `using System.Threading.Tasks`. In the media code, `System.Threading.CancellationToken.None` becomes `CancellationToken.None`. In `Program`, `DllImport` drops its namespace prefix, and the explicit `new WaitOrTimerCallback(...)` wrapper gives way to a bare lambda. I still need to confirm that each of those files carries the matching `using` directive, and that no short name becomes ambiguous, particularly `Task` next to WinRT types.

Tests should pin down behaviour that must not move. Take a release with `Bytes` of 2048. A body that delivers a 2049th byte must throw before that byte reaches the `.part` file, and a body that ends at 2000 bytes must fail the final total check. A mismatched `Content-Length` must be rejected early. A hash mismatch must throw and leave no `.part` file behind. A good download must end at the final path with no partial left. `Check` should still parse a valid body and throw on a non-success status.